In the V3 scheduling window, when a schedule has no coefficient sets yet, a user sets the default values from the Paramètres tab and then starts scheduling. Today the window does not pick up the sets that were just stored. Scheduling at that point brings up a message instead of running cleanly, so the user has to close the window and reopen it first. Scheduling should run straight after the defaults are applied, with no message and no reopening. The test should prove this works without the close-and-reopen step.

The test helper f_Ouvrir_Ordonnancement shows the problem. After clicking btn_RAZ_Configuration, it clicks btn_fermer, opens the ribbon entry again and takes a fresh frmOrdonnancementV3.DefInstance. That only makes sense if the open window cannot see the defaults it has just written. On the registry side, Get_Tous_Coefficient_Ordo_V3 builds a new COL_COEFF_ORDO_V3 on every call, and that type is a plain List. The expert grid, bound once when the window loads, probably keeps the old, empty list. Writing the defaults through Set_Tous_Coefficient_Ordo_V3 never reaches it, so btn_ordonnancer probably works from stale sets and a message box comes up.

I could make the form rebind the grid after the reset. But the grid may be read from other places, and every writer would have to remember to refresh it. I prefer the reader to hand back the same list instance for each level, and to make COL_COEFF_ORDO_V3 a BindingList so a bound grid follows Clear and Add. I only want to rebuild that list when the stored raw values really differ from the ones it was last read from. That way a row the user picked in the grid stays the same object while nothing has changed. Set_Tous_Coefficient_Ordo_V3 drops the remembered values for the level, so the next read rebuilds and each set gets its new position. I also need to remove its early return on a Nothing list. Otherwise clearing a level would skip that invalidation. An empty level still has to give back a kept, empty list.

The test no longer closes and reopens the window. I still need to check that the XML comment on f_Ouvrir_Ordonnancement stops saying it reopens. The test should pin down that scheduling straight after the defaults raises no error, and that no MessageBoxForm appears. It should also check that frmOrdonnancementBPv3 opens and that gri_qualite has at least two rows.